Saving a DSS key for a site whose config has no appSettings element fails silently. The key is never written, yet callers such as saving the central site URL report success. The key should be saved even when that element is missing, and when a save really fails, callers should learn of it instead of believing it worked.

Today, in the branch that adds a new key, the code looks up the site's appSettings with SelectSingleNode and then appends a new add element to it. When the site has no appSettings, that lookup returns null and the append throws. The catch block only calls Log.Error, so the document is never saved and the method returns normally. A caller like SetCentralSiteUrlData probably reports true, and the next read finds nothing.

My fix is to fall back when the lookup returns null. I select the site element by the same id expression and append a freshly created appSettings element to it, then add the entry there as usual. I also rethrow after logging, so a failure that still happens does not look like a save. If the site element itself is missing, the fallback throws too, and that now reaches the caller instead of being swallowed. I still need to check how callers handle a thrown exception. A test should load a site that has only an apps child, set CentralSiteCollectionUrl, and assert both the true result and the read-back value.